The process monitor tests compare the start/stop button text against the resource lookup with a `?? ""` fallback. If the resource key is missing, the lookup returns null and the assertion quietly expects an empty string. The tests should instead fail when a resource string is missing.

Three assertions in ProcessMonitorTests check the start/stop button's caption against UIResources.GetString("btnStopLogging") or UIResources.GetString("btnStartLogging"), and each coalesces a null result to an empty string. The coalescing is probably there to satisfy nullable annotations. Its effect is that a renamed or missing resource key turns the expected value into "", and the check then only compares that against whatever the button shows. I want the expectation to be the raw lookup result. With a missing key, Assert.Equal receives null against the button's non-null Text and fails, which is the signal I want.

The alternative is to assert NotNull on the lookup first. That adds noise to every check, and passing the value straight through already catches the problem. The change covers the two assertions in the start/stop toggle test and the one after Disconnect in the later test. If the build treats nullable warnings as errors, dropping the coalescing could bring back a warning at these calls, so that needs checking. The tests should still confirm that the captions match the resource text in both states.